Reading CTempContractConstants.Get from several threads at once can hand back an instance whose values have not been filled yet. For example, VarTotalNum can come back null even though it is always assigned. Every thread should only ever see a fully initialised instance, because callers treat these constants as fixed contract strings and a null leads to wrong command or data names.

The Get accessor checks whether _contractConstants is null, creates the instance, and stores it in the static field immediately. Only after that does it assign ContractName, the command names, the data types and all the Var properties, one by one. A second thread arriving during that window sees a non-null field and returns the half-built object, so properties assigned later, such as VarTotalNum, can still be null. Two threads can also both pass the null check and each build an instance. I will wrap the check and the whole fill in a lock on a private static readonly object. That is the smallest change that keeps the existing body and comments as they are. Building into a local and publishing it at the end would narrow the window, but it would still allow duplicate construction without careful memory ordering.

For the test, I reset the private static field through reflection in a Barrier post-phase action. Two threads then race on Get for many rounds, and the test asserts that neither ever reads a null VarTotalNum.